PrinterHandles and PrintJobListMonitor each keep their own copy of the Win32 printer-change and job-notify values. The monitor matches notification entries on type and field, but the handle setup registers for notifications using bare numbers (10, 20, 21, 9 and type 1) and its own private copies of the PRINTER_CHANGE_* flags. If one side is edited and the other is not, the registration and the matching drift apart without any error. I want a single definition of these values, used both where notifications are requested and where they are interpreted, with no change in behaviour.

At the moment PrinterHandles declares its own private PRINTER_CHANGE_ADD_JOB, SET_JOB, DELETE_JOB and WRITE_JOB constants and ORs them together for FindFirstPrinterChangeNotification. CreateJobNotifyType builds the job field list as a short array of literals, { 10, 20, 21, 9 }, with a comment naming them STATUS, TOTAL_PAGES, PAGES_PRINTED and DEVMODE. It copies that array with Marshal.Copy and sets Type = 1. PrintJobListMonitor already defines the same values as private ushort and int constants and uses them to match incoming entries. So the knowledge is duplicated, and in the field list it lives only in a comment.

My plan is to make the monitor's constants internal and have PrinterHandles refer to them as PrintJobListMonitor.X. I considered moving everything into a new shared constants class. But the monitor already has the documented set, with a summary noting that entries are matched on both Type and Field. Widening access from private to internal is the smallest step that gives one source of truth. Keeping the values internal also keeps them off the library's public surface.

The job field constants are ushort, so the field array becomes ushort[]. Marshal.Copy has no ushort[] overload, so I write each element with Marshal.WriteInt16 at offset i * sizeof(ushort) and cast to short. All the values are small, so the cast cannot change any bits. The buffer size works out the same, because sizeof(ushort) equals sizeof(short). The field order stays STATUS, TOTAL_PAGES, PAGES_PRINTED, DEVMODE, and Type stays 1 through JOB_NOTIFY_TYPE. The PRINTER_CHANGE mask passed to FindFirstPrinterChangeNotification keeps the same four bits. Nothing else in the allocation or the StructureToPtr path changes, and freeing that memory is not touched here.

A useful test reads back the unmanaged options type produced by CreateJobNotifyType. It should check that Type is 1, Count is 4, and the four 16-bit words are 10, 20, 21 and 9 in that order. It should also confirm that the change mask equals 0x0F00. I still need to search for any other file that keeps its own copies of these numbers.